The dictionary-output code in the tokenizer reuses names from the literal-string code, and that makes it hard to read. In the routine that writes the human-readable .dct file, the file stream is called `lit` and each entry is `td`. In the routine that builds the binary dictionary records, each per-string record is also called `lit`. A reader naturally assumes these relate to the literal file or to token definitions, and they don't. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same output bytes, same error handling.

Right now `WriteDictionaryStrFile` opens a `FileStream` named `lit`. It builds a path ending in "dct" by cutting the last three characters off the output name. It loops over `m_listDictIDs`, taking each `StringDef` as `td`, appends the "[0,i] name" line and the quoted value to a `StringBuilder`, and writes the UTF-8 bytes to `lit`. After the loop it writes a closing "xxx_highestoffset" entry from a byte array called `bb`, then flushes and closes. The catch block closes `lit` if it is non-null. Further down, the code that encodes binary dictionary records builds each record in a `ByteBuilder` called `lit`. It appends the value, then inserts the value length, the name and the name length at the front, and finally appends the record to the outer `bb`.

There is no functional bug here. The problem is naming. `lit` means "literal" everywhere else in this file: the literal-string writer iterates `m_listLitIDs`. Reusing the name for the dictionary file stream and for a dictionary record makes a reader think the wrong file is being written. `td` suggests a token definition, but the element type is `StringDef`. The binary encoder already uses `sd` for the same type in its `foreach`, so that is the established convention. `bb` is also overloaded. In the text writer it is a throwaway byte array. In the encoder it is the outer `ByteBuilder` that collects all records.

So I'll rename the text writer's stream to `dct`, matching the file extension it produces. Each loop element becomes `sd` in both the dictionary and literal text writers. The closing-entry byte array becomes `aClosingEntry`, which follows the `a` prefix used for `aData` and says what the bytes are. In the encoder, the per-string `ByteBuilder` becomes `bbRecord`. That keeps the `bb` prefix for byte builders while marking it as one record that is appended to the outer `bb`. I'm not renaming the outer `bb` itself, because it is probably a parameter or field used by callers.

I considered going further. I could wrap the stream in a `using` block instead of closing it in both the try and catch paths, or merge the duplicated text-writer loops. Both would change control flow, and the request is for a rename with identical behaviour, so I'm leaving the structure alone. The comment about the name going in front of the text-length and text has to be updated so it refers to `bbRecord` instead of the old name. I'll also check that no other comment in these routines refers to `lit` or `td` in the dictionary sense.

Edge cases are about scoping. The new locals must not shadow anything. `sd` inside the `for` loops is block-local and sits in different methods from the encoder's `foreach (StringDef sd ...)`, so there is no conflict. `dct` and `aClosingEntry` are new identifiers within `WriteDictionaryStrFile`. I should grep the file for any existing field named `dct` or `bbRecord` before settling on them. The literal text writer presumably still has its own stream variable, and I leave that untouched apart from the element rename.

For verification, the output should be byte-identical to before. A useful test runs the tokenizer on a small input with a few dictionary strings and literals. It should compare the .dct text file, including the closing "[0,N]" line where N equals the count of dictionary strings, and also the literal text file and the binary dictionary encoding against outputs captured before the rename. A failure case, such as an unwritable output path, should still report "Failed to generate .dct file." and return `Error.Fail`.